The monthly attendance billing report and the meal checklist report are only checked against attendance that is still unsubmitted. Nothing shows that a month still prints once its attendance has been submitted into history, or when a family's food program eligibility is waived. Add coverage so both reports are shown to still print those days, which billing and meal claims depend on.

The existing test before this spot prints February's monthly attendance billing report from live attendance rows and expects the kid's line with 08:00 AM, 01:00 PM, 2 and 13.0000. In practice the attendance screen's submit moves a month into the history. A family can also have WaiveFoodProgramEligibility set on tblFamilyIncomeFeeHistory, so that no income band matches. Either case could make a report read the wrong table, or drop a row when the eligibility status comes back empty. I want a test that builds exactly that state.

Rather than inserting history rows by hand, I call sfrmAttendanceEntry_SubmitAttendance for the kid and provider over 2026-02-01 to 2026-02-28. That matches what the screen does. In the same Sql call I set the waiver for the family. The billing report should print the same line as before. The meal checklist for Lunch should print "Kid{T}|X|A", meaning the days still show with an empty status. If either report fails, the fix belongs in its query, which probably needs to read the history table and use an outer join for the status. That still needs a look.